Importing TERC (and SIMC) correction records fails whenever a record's StanPrzed date is empty or not a valid date. This happens with newly added units that have no "before" state. The import should accept such records and carry on, not stop with an exception.

Both TERC correction loops parse `i.StanPo` and `i.StanPrzed` with `DateTime.Parse`. A correction that has no prior state, probably an added unit, comes with an empty or missing StanPrzed. `DateTime.Parse` then throws, and the whole update aborts. StanPo is always present, so I leave its parse strict. For StanPrzed I switch to `DateTime.TryParse` with an out variable. A bad value then becomes `default(DateTime)` and does not throw. I use that rather than a nullable or a try/catch because the variable stays a plain DateTime and the code after it stays as it is. The same pattern appears in the SIMC import, where `dateO` needs the identical fix.

One thing to watch is that a default DateTime could flow into comparisons or stored fields for "MU" or "PZU" types. Modifications should always have a real StanPrzed, but whoever uses `stanPrzed` there still needs a look. A test should feed a correction with an empty StanPrzed and check that the import finishes.